When a vehicle can't hold a product itself, the cargo goes to every connected trailer, not to just one. With two trailers hitched, both get the full amount, so the same purchase or load is duplicated. Cargo should go to only one trailer, one that can hold it.

Today AddCargo checks whether vehicleObject.capacity is at least product.weight. If it is, the vehicle keeps the cargo itself, sets needUpdate and fires VehicleCapacityChanged. If not, it loops over connectedChildren and calls child.AddCargo(product, amount) on every child. Each child then runs the same logic on its own. A chain of two trailers therefore ends up with two full copies of the cargo, and that also inflates what a dealer purchase hands over.

The fix is to pick one recipient. I'll use the first child for which HasCapacity() is true, pass it the whole amount and stop there. This keeps the "first one that fits takes everything" rule the vehicle branch already follows, and I won't try to split the amount across trailers. I still need to check exactly what HasCapacity compares against. If no child has capacity, the cargo is silently dropped, and that is worth noting. A test should hitch two trailers to a vehicle with too little capacity, add cargo, and assert that only one trailer holds it, and that a full first trailer passes the cargo on to the second.